The client pages and components still use the old "Ofos" names for their shared base class, the initialization hook and the injected service client, even though the project's namespaces are now Jaldafen. Rename these so that AnmeldungTakeOver and the other pages derive from JaldafenComponentBase, override OnJaldafenInitialized and call _JaldafenServiceClient. The names should then match the project, with no change in behaviour.

AnmeldungTakeOver derives from OfosComponentBase. It overrides the async void OnOfosInitialized hook, which first sends non-administrators away. It then reads, takes over and deletes registrations through _OfosServiceClient. The namespaces already say Jaldafen.Client.Pages and Jaldafen.Shared.BOS, so these three names are the leftovers. The base class is probably being renamed in the same effort, so this page has to follow or it stops compiling. Einstellungen, EmailSettings, Rabatte, Reporting, ArtikelTranslation and FakturaLaufSelComp have exactly the same dependencies and need the same treatment.

I keep it a pure rename. The async void signature, the administrator check, the spinner handling and the response checks stay exactly as they are. Tidying the async void pattern would mix a behavioural change into a mechanical one, and that should be done separately. The override has to match the renamed virtual in the base class exactly. A page left on the old name would fail to override anything, so it will need a look across the whole client, including .razor markup and any inherits directives that name OfosComponentBase. The injected client property needs the same check. No new test is needed. The build plus the existing page tests should show that the registration list still loads for an administrator, and that take-over and delete still report failure when Success is false.